When a student registers, the password goes into the student table's pwd column exactly as typed. It should be stored instead as a random 16-byte salt followed by a 32-byte PBKDF2-SHA256 key (100000 iterations), in Base64, so the typed text is never kept.

Right now the registration code builds the insert into student with Quote(pwd1), so the typed password lands in pwd unchanged. The confirmation page echoes the stored row, and the registration test expects "<td>pw</td>" in that row. I want a random per-password salt rather than a plain digest. That way two students with the same password get different stored values, and the salt travels inside the value itself, with no schema change. The value is Base64, so it can never contain an apostrophe, and Quote is not needed for that field. Login checks elsewhere that compare passwords probably still need a look so they can verify against the new format.

Because the salt is random, the test can't predict the cell text. It has to read pwd back with SqlServerHelp.RunSqlReturn and assert that the page shows exactly that value. Then it decodes the value, takes the first 16 bytes as the salt, and re-derives the key from "pw" with Rfc2898DeriveBytes: 100000 iterations, SHA256, 32 bytes. The test compares that key to the remaining bytes, which pins down the layout. The duplicate-id alert check stays as it is.